The JavaScript handler's minifier damages scripts. A "//" inside a string, such as a URL like 'http://x', cuts the rest of that line off. It also joins every line onto one line with spaces, which breaks any code that relies on line breaks instead of semicolons. Served scripts should keep strings intact and keep working.

FormatJsToCache trims each line and drops whole-line // comments. For any other line containing "//", it takes Substring up to IndexOf("//") and appends the result plus a space. A URL in a string literal therefore loses everything from the "//" on, closing quote included, which produces a syntax error. Joining with spaces also merges lines, so code that depends on automatic semicolon insertion changes meaning. I'll replace the IndexOf cut with a small scan that tracks whether it is inside a single- or double-quoted string, skips the character after a backslash, and cuts only at a "//" found outside quotes. I'll join lines with "\n" instead of a space. This stays a line-based approach, not a real tokenizer. It still won't recognise "//" inside a regex literal, a template literal or a block comment, and a string that spans lines isn't tracked.

The handler test has to change with it. The fixture's script should put 'http://x' in a string followed by a trailing // comment. The expected output then keeps the URL whole, strips the comment (leaving the space before it), and ends each line with "\n".